Two pose-animation bugs need fixing. When a pose blend has zero duration, the blend finishes with the new pose at zero weight instead of fully applied. When a new animation key uses the same pose name as the current one, its key index, wait time and animation data are ignored. Instant blends should fully apply, and same-pose keys should still advance timing.

In the blend update, currentTime is clamped to duration and t starts at 0.0f. It is only recomputed inside the branch for duration > 0.0f. With zero duration that branch is skipped, so the blend weight used on the final call is 0. The blend then ends immediately because currentTime is already at duration, leaving the target pose unapplied. The fix is to default t to 1.0f, so a zero-length blend snaps straight to the target. For positive durations t is still computed inside the branch, so that path should be unaffected, though I want to confirm the code after the branch uses t the same way for both cases.

In the key-application method, everything sits inside the check that poseName differs. When the name matches, animationData, animationKey and animationWaitTime go stale, so timing and key progression stall or use the old wait. I'm adding an else branch that updates just those three fields, with no blend flags and no SetEnabled call, so no redundant blend starts. I'll fix the comments to match. Tests should cover two cases: a zero-duration blend leaves the target at full weight, and consecutive same-pose keys advance animationKey and pick up the new waitTime.